Skill table loading gives wrong values, or fails, on devices whose system locale uses a comma as the decimal separator. The Cooltime and AtkPower fields in the data files use a period. Float fields should parse the same way whatever locale the device uses.

Right now the skill loader reads Cooltime and AtkPower with Convert.ToSingle on the raw dictionary string and passes no format provider. The string is therefore parsed with the current thread culture. Under a locale such as German or French, a value like "1.5" probably either throws a FormatException or is read as 15, because the period is taken as a group separator. That silently corrupts cooldowns and attack power. The data tables are authored with periods, so the invariant culture is the correct contract. I pass CultureInfo.InvariantCulture to each call and import System.Globalization. I prefer this over setting the thread's CurrentCulture globally, because that would also change how UI text is formatted for the player.

The same pattern exists in the reward, tutorial, grade, guild, boss, monster and item loaders, float.Parse included, so I fix all of them together. Integer conversions are left alone. A test should set a comma-decimal culture and load a row containing "1.5", then assert that the result is 1.5f.